The frame-time measurements in the load-fix plug-in need a single place where each measured frame gets counted. Right now a frame is not sorted into the right period. Frames right after arriving in a city, while things are still settling, should count separately from ordinary play. Once the arrival has settled, play frames should be counted under whether the fixes are on or off. A report should also list the slowest play frames, with what was running and what was logged around them, and it should say when a frame had a garbage collection. Without this, fixes-on and fixes-off play can't be compared fairly.

Around here the file already keeps per-timer counters that get zeroed each frame (FrameTicks, FrameCalls) and follows the game's load stages through a patch on CityConstructor.Update. I need a per-frame entry point that takes the frame's delta and the previous and current stopwatch ticks and decides where the frame belongs. It should do nothing until SessionData says a game has started and an arrival time has been recorded. While the arrival hasn't settled, the frame goes into arrivalBucket. Any frame of 100 ms or more is kept as a slow arrival frame, along with its time since arrival. Any frame at or over LongFrameMs moves lastLongFrameAt forward. The arrival counts as settled once ArrivalSeconds have passed and no long frame has come for QuietSeconds, or at ArrivalMaxSeconds regardless. At that point I set settledAfter and raise JustSettled so something else can react.

I don't want a separate periodic check for garbage collection, so I compare the collection count against the last value for every frame. The very first frame only stores the count, which keeps it from ever showing as a collection. lastCollections has to start negative for that to work. After settling, play frames go into buckets[0] or buckets[1] depending on Fixes.On. Time for play frames is measured from a sessionStart that gets set lazily.

For the slowest frames I keep a short list sorted slowest-first, capped at WorstKept. Once the list is full, a frame slower than only some of the entries still goes in at its sorted place and the last entry is dropped. A frame that isn't slower than the last entry is skipped. Each kept frame records its top three timers, the log lines between prev and now, whether fixes were on, and whether a collection happened. A test should check the list order and the cap, that the first frame never shows a collection, and both conditions that end settling. The names Collections, Add, Ms, TopTimers, LogWatch.Between and Hitch still need checking against the rest of the file. Dirty is set only after settling.